Prescription requests substitute caller-supplied parameters straight into the platform's endpoint, query string and JSON body template. Values that contain characters such as slashes, ampersands, spaces or quotes therefore produce a broken URL or invalid JSON. Each value should be encoded to suit where it lands, so any patient or code value reaches the platform intact.

Right now the local `Fill` in `PrescriptionRequestService` replaces each `{Key}` placeholder with the raw parameter value. That is fine for "RX1" and "P7". But a code like "RX1/2" adds a path segment to the endpoint. A patient like "Lee & Co \"Ltd\"" splits the query at the ampersand, and its quotes break the JSON string in the body. The template is the same for all three, but each destination needs its own escaping. So I'll have `Fill` take an escape function. The endpoint and `RequestParams` use `Uri.EscapeDataString`, which escapes slashes too. That is what I want for values in a path segment, and it leaves any literal characters the template itself holds untouched. The body uses `JsonEncodedText.Encode` with `UnsafeRelaxedJsonEscaping`, so quotes become backslash-quote while `&` stays readable. The default encoder would turn `&` into \u0026. That is still valid JSON, but harder to read and assert on.

The existing POST test should move to awkward values. It should pin down that "/" becomes %2F, that space, `&` and quote are percent-encoded in the query, and that the body carries `&` literally with escaped quotes.